The coach login test checks the team rename only by looking for a "修改成功" tip, which doesn't show that the new name "闪电队" actually took effect. The test should confirm that the renamed team's name is shown in the UI afterward.

Right now the test renames the coach with "张教练", renames the union through Union1/btnChangeName to "闪电队", and the second show only asserts the tip "修改成功". A tip proves the request returned, not that the name was stored or rendered anywhere. I want to open a screen that reads the union name back. The plan is to go through btnNotice and btnUnion2 and assert that a title shows "闪电队". Reading it back on a screen other than the rename dialog should catch a rename that only updates a local label.

Opening the notice adds a panel on top, so before continuing to btnSetting and logout I need to close it with UINotice/Content/btnClose. Otherwise the later clicks may hit the wrong element. The first and third assertions, lblName and lblPlayerName, stay as they are. The other test in TaskTests is a separate addition and doesn't affect this flow.